The trigger handler in JellyBubble that pushes the bubble graphic away from the player uses meaningless local names like `vector`, `a` and `component`. That makes the displacement math hard to follow and easy to break. Rename these locals so each one says what it holds. The bubble's behaviour, including its offset, falloff and z pinning, must stay exactly as it is.

In `OnTriggerStay`, the code starts from `originalPosition` and reads the sphere collider's radius. When the collider belongs to the player, it takes the vector from the player's position to the bubble's original position. If that vector's squared length is at most the squared radius, it offsets the graphic along the vector's normalized direction. The offset scales by one minus the squared-distance ratio, times 0.5, and then z is forced to 5. The result is written to `bubbleGraphic`. The locals `vector`, `a` and `component` hide these roles. I'll rename them to `graphicPosition`, `fromPlayer` and `player`.

This is a pure rename. I'm not restructuring anything, such as caching `GetComponent<SphereCollider>()` or hoisting the squared radius. Those would be separate changes with their own risk. The existing comments about the 0.5 falloff and the z = 5 pin stay as they are.

The names are local to the method, so nothing else needs to change. Current behaviour to keep includes the inclusive `<=` boundary and the zero-vector case when the player sits exactly at the centre. Another is that the graphic gets written on every stay by the player, even outside the radius. A test would assert identical graphic positions at the centre, at half the radius (offset 0.375), and outside the radius.